The barcode control's event wrapper currently identifies the outgoing event interface with a hand-typed 16-byte table. Nothing ties that table to the interface type it is meant to name, so the two could drift apart unnoticed, and a wrong value would only show up at runtime as a failed lookup. Every event's add path also copies the connection cookie through a throwaway local. I want the connection-point lookup tied to the event interface's own declared identity, and the cookie stored where it belongs. The wrapper should be easier to audit, and its behaviour must stay exactly the same: same subscriptions, same unsubscription.

Right now `Init` builds a `Guid` from a literal 16-byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result in a local `theConnectionPoint`, which it then copies into `m_ConnectionPoint`, and after that it starts a fresh `m_aEventSinkHelpers` list. Each of the nine add paths (Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, Changed) creates a `_DBarcodeEvents_SinkHelper`. It declares `int cookie = 0`, calls `Advise(eventSinkHelper, out cookie)`, and copies `cookie` into `eventSinkHelper.m_dwCookie` before it sets the delegate and adds the helper to the list.

The byte table is the weak spot. It is an opaque literal that a reader can't check by eye, and only a comment links it to the interface it is meant to name. The interface type `_DBarcodeEvents` already exists in this namespace, so the natural source of truth is `typeof(_DBarcodeEvents).GUID`. That value comes from the interface's `Guid` attribute and changes with it. I still need to confirm that `_DBarcodeEvents` really carries an explicit `Guid` attribute. Without one, the runtime would generate an identifier, and the lookup would probably fail. I'm deliberately not trying to work out what the existing bytes stand for. Taking the identity from the type is the point, and the attribute is what gets verified.

The temporaries add nothing. C# lets a field be passed as an `out` argument directly. So `FindConnectionPoint` can write straight into `m_ConnectionPoint`, and `Advise` can write straight into `eventSinkHelper.m_dwCookie`. This only compiles if both are fields of the exact parameter types, `IConnectionPoint` and `int`, and not properties. I'll check their declarations. The alternative of keeping the locals and only swapping the GUID source would fix the real risk, but it leaves the same three-line copy pattern repeated nine times. I'll keep the comment in the Click path about keeping the cookie, because it is the only way to unadvise later. I'll fold it into a single comment above the call.

Failure paths need a moment's thought. When `FindConnectionPoint` or `Advise` fails, the COM interop layer turns the HRESULT into an exception. I expect the `out` value not to be written back in that case, but I haven't confirmed it. Either way the helper never reaches `m_aEventSinkHelpers`, because the exception escapes before `Add`. With the local, the field was never touched on failure. Writing directly into the field could in principle leave a stale or default value in it. For `m_dwCookie` that value belongs to a helper that is immediately dropped, so it doesn't matter. For `m_ConnectionPoint`, `Init` runs only when a fresh lookup is needed, and a throw there already left the object unusable before this change. So I don't see any new risk.

Nothing else has to move. The remove paths still look up helpers by delegate and call `Unadvise` with `m_dwCookie`, which holds the same value as before. The sink helper class and the event signatures stay as they are. The repeated add blocks could be factored into a shared helper, but each one sets a different delegate field, so I'll leave that structure alone in this change.

A test should pin down that the first add of any event succeeds, meaning the connection point is found with the type-derived GUID. It should also check that a fired event reaches the handler. Adding the same handler twice should make it run twice per event. Removing it once should leave one call per event, and removing it again should leave none, which proves each stored cookie unadvises its own sink. Finally, removing every handler and then adding one again should trigger a fresh lookup that succeeds.